Pressing OK in the point-cloud tool misbehaves under Mono. The dialog starts closing and its resources are torn down while the OK handler is still reading them and applying the roto-translation. The OK action should finish its work first and then close the dialog, on both Mono and .NET.

Right now toolStripOk_Click sets DialogResult = DialogResult.OK as its very first statement. Only after that does it run the checks, such as the _modelName == null message box, and the ApplyRotoTransla work, and then it calls Close(). The existing comment assumes the .NET behaviour, where a non-None DialogResult only ends the ShowDialog modal loop after the handler returns. Mono does not work that way. It raises the close events as soon as DialogResult is assigned, and those events dispose what the handler still needs. So the assignment has to be the last thing the handler does.

I am wrapping the whole body in try/finally and setting DialogResult in the finally block. That block replaces the explicit Close(). This way the early returns and any exceptions still close the dialog, which keeps the current .NET behaviour. I am not moving the assignment in front of each return, because that repeats it and is easy to miss on one path. I will also update the comment. A test should check that the dialog ends with OK on both an early return and a full run, and that nothing disposed is touched under Mono.